The two craft-checking methods in MainControl read a gear record from AF.Sys.Gear into a local list vaguely named "stuff". Anyone reading the material checks has to work out that this list is a row of gear data whose columns hold material ids and amounts. I want that local to be named for what it is, in both the batch availability check and CheckCraftAvialableAndReduceTheMaterial, so the two methods read consistently and are easier to follow. Crafting availability and material deduction must behave exactly as they do now.

Both methods fetch a row with AF.Sys.Gear[...] into a List<string> called stuff. They read material ids from the odd columns starting at 17, and in CheckCraftAvialableAndReduceTheMaterial the loop visits 17, 19 and 21. They skip empty entries and parse the rest with int.Parse. Then they compare AF.User.Material against the amount at index 18 + j * 2. The second method also subtracts those amounts when there is enough. The name stuff says nothing about this, while the expression indexing it, AF.Sys.Gear, already says the row is gear. Naming the local gear makes every access read as "this gear's column N".

This is a pure local rename. The variable is declared and used only inside each method body, so nothing outside has to change. It does not collide with any other local or parameter there. The parameter is gearID, and the loop variables are i and j. I considered folding the two near-duplicate parsing blocks into a shared helper, since the code clearly suggests it. But that changes structure, and the first method wraps its parse in a try/catch that the second does not. I want this change to be obviously behavior-neutral, so I am keeping the two blocks as they are. The pairing of ids to amount columns, which the comment describes, is also a separate question that deserves its own look. It should not ride along with a rename.

Every occurrence has to be replaced in both methods: the emptiness check, the id parse, the comparison, and the deduction. Otherwise the code will not compile. A test should confirm that for a few gear ids, both methods still give the same results and that material counts drop by the same amounts as before.